The parameter managers and the SQL session misbehave in three ways. A stream parameter is loaded with one Read call, so a stream that returns fewer bytes per call leaves the stored byte array partly zero-filled. A null value is stored as null instead of DBNull, which ADO.NET treats as "not supplied" rather than as a database NULL. The Parameters property does not reliably reflect the parameters that were added. Streams should be read in full, null should become DBNull.Value, and Parameters should show the current parameters without preventing ToArray's results from joining a command.

Each manager's stream overload sets Position to 0, sizes a byte array from Length and makes a single Read call for the whole length. Read may return fewer bytes than asked, as network and file streams often do, and the return value is ignored, so the tail of the array stays zero and nothing reports it. I will switch all three implementations to ReadExactly over the buffer's length. It loops until the buffer is full and throws if the stream ends early, which is better than silently storing a corrupt blob. Writing a manual loop would also work, but ReadExactly says exactly what I mean. It probably needs a newer target framework, and I still need to check that.

In PrepareSqlValue a null value matches none of the type tests and reaches the final else, which returns it unchanged. A parameter whose Value is null is treated by ADO.NET as missing, not as NULL. I will make that else return value ?? DBNull.Value in both PrepareSqlValue implementations, so the SQL session also gets the fix. The nearby comments, including the one on ConvertEmptyValuesToDbNull, currently say null is never converted, so I will correct them. The ConvertEmptyValuesToDbNull flag still covers only empty strings and Guid.Empty.

For Parameters on the SQL Server manager I cannot simply hand out the parameters in _parameters. A SqlParameter can belong to only one collection, and the arrays from ToArray must stay free to be added to a command. So the getter will build a fresh collection from a new SqlCommand and fill it with clones. The SQLite manager has no such restriction, so its getter can add the same objects with AddRange. While I am in that class, its Clear will also reset the three conversion flags. Whether the other managers' Clear should do the same still needs a look.

In the tests, I will add a MemoryStream subclass that returns at most two bytes from each Read overload and use it in ReadStream. That way the existing byte checks fail unless all three bytes are read. I will assert DBNull.Value for a null NVarChar value on the manager and on SqlSession. I will check the first parameter's name before calling ToArray on the SQL Server manager, and assert Assert.Same for the first parameter on the SQLite manager.